The point-cloud loading code refers to point attributes by several names for the same thing: POSITION or Position, COLOR, RGBA or Color, and INTENSITY, Type or the misspelt INTEGENSITY. This makes the readers hard to follow and easy to get out of step. All of them should use one consistent set of attribute names that matches the point-cloud format's attribute names.

The node reader in this file walks each vertex and reads fields in the order given by pointAttributes. A position takes three Int32 values, which it scales and offsets from the box minimum. A colour takes four bytes into a Color32. An intensity takes a UInt16 that it maps to grey. It matches those attributes against POSITION, COLOR and the misspelt INTEGENSITY. The stride calculations in other places use POSITION/RGBA and Position/Color/Type. So the same three layouts go by different names depending on where you look.

I am standardising on POSITION_CARTESIAN, COLOR_PACKED and INTENSITY. These names say what the bytes are: 12 bytes of Cartesian integers, 4 packed RGBA bytes, and a 2-byte intensity. This is a rename only. The decoding maths and the per-attribute byte counts stay the same, and the stride code and its comments move to the same names at the same time. The enum definition itself probably needs the matching rename, and any other use of the old names still needs a look. A test should decode a node containing position, colour and intensity. It should check that the bytes this loop reads per point equal the 18-byte stride the other code computes.